The HTC compass code calls DeviceIoControl in three places: init, shutdown and read. In each of them the out-parameter that receives the byte count is declared as an int named intPtr. The name suggests a pointer, and the type is not a pointer, so anyone reading or editing these calls can misread what the argument is. I want the local named for what it holds, the number of bytes the driver returns. Nothing about behaviour should change.

Right now each DeviceIoControl call in the init path, in shutdownCompass, and in the DIO_READ path declares a local `int intPtr = 0` and passes it as `out intPtr`. The P/Invoke signature treats that argument as the count of bytes written to the output buffer, and none of these sites reads it after the call. The name echoes the `IntPtr` type used everywhere else in the same calls: `IntPtr.Zero` for the in and out buffers, and `pOutBuf` in the read path. That makes it easy to think this argument is another handle or buffer pointer. In the read path especially, someone could mix it up with `pOutBuf`, or assume it should be freed.

The fix is to rename the local to `bytesReturned` in all three places. I'm keeping it as a separate local in each method and not making it one shared field. The values are independent per call, and a field would add state to the class for no reason. I'm also not going to start checking the returned count in the read path. That would change behaviour, and this task is only about clarity. The comments about DIO_INIT failure, DIO_QUIT keeping the handle, and freeing the buffer before checking the result all stay as they are.

No other file refers to these locals, and each one is scoped to its own method, so nothing else needs updating. No new test is needed. If there is an existing check that init, shutdown and read still succeed or fail as before, it should pass unchanged, which confirms that only the name is different.